The tool status override code still uses the older status-type enum names, such as StatusTypes.NeedsConfirmStatusType and NeedsVerificationStatusType. Elsewhere, confirm/verify statuses are now expressed through the ToolStatuses enum, NeedsConfirm and NeedsVerification, which also supplies the localized prompt labels. The override dialog should switch on those same names, so that the whole codebase identifies these two statuses one way and nothing drifts apart.

Today the override logic switches on mEditRequest.EditId twice. One switch performs the edit, looking up the device parent once per batch through GetDeviceParentIdForLogging. The other builds the warning prompt. Both compare EditId against casts of StatusTypes.NeedsConfirmStatusType and StatusTypes.NeedsVerificationStatusType. The prompt text already draws its labels from LocalizedEnums.EnumStrings.ToolStatuses_NeedsConfirm and ToolStatuses_NeedsVerification, so the labels follow ToolStatuses while the case labels follow StatusTypes. Other code, such as the tool list counts, now compares status ids against (int)ToolStatuses.NeedsConfirm and NeedsVerification. Keeping the old enum here would leave two names for the same status.

I am switching only the case labels to (int)ToolStatuses.NeedsConfirm and (int)ToolStatuses.NeedsVerification and leaving the bodies alone. The cast to int is still needed because EditId is an int. The main risk is a mismatch in the underlying numeric values. If ToolStatuses members do not carry the same ids as the database status types, neither case would match and the override would silently do nothing. I need to confirm those values before relying on them. I also need to check that no other references to StatusTypes remain elsewhere. A test should drive an edit request with each of the two ids. It should assert that the right branch runs and that the prompt names the matching localized status together with the tool count.